Diagnostic log channels on Diagnostics2 have short, meaningless names such as s1, r, l1, v1, r1 and z. The code that writes to them gives no hint of which subsystem the messages belong to. In ConfigProvider's task-list reporting path, for example, every trace goes through Diagnostics2.s1, so a reader cannot tell that these are task-list messages. The log channels should have descriptive names that match the area they serve: task list, document table, editor extensions, GDB stop events, profiler and CMake. The goal is easier maintenance and easier triage of diagnostics, with no change in runtime behaviour.

In ReportQueuedMessages, ConfigProvider traces the whole drain through Diagnostics2.s1. That covers entry, the count of queued messages, each reported message with its file, position and text, failures from OutputTaskItemStringEx2 through h, the FlushToTaskList calls before and after, and the exit note when messages remain queued. The logging itself is fine. The trouble is the channel name, which says nothing about its purpose. The same holds for r, l1, v1, r1 and z in other files.

My plan is to rename the fields on Diagnostics2 to descriptive names and update every call site. This file's logging is all task-list related, so s1 becomes TaskListLog. Elsewhere r becomes DocumentTableLog, l1 becomes EditorExtensionLog, v1 becomes StopEventLog, r1 becomes ProfilerLog and z becomes CMakeLog. I could add descriptive aliases and leave the old fields in place, or just add comments at call sites. Either way the cryptic names would stay as a way to reach the same log, and readers would keep running into them. A straight rename is cleaner.

The method names on the log objects are also terse: b, h, m, k. I am leaving them alone here and keeping this step to the channel names, so each call keeps the same method and arguments. Debug and Error already read well. I still need to check the Diagnostics2 declaration itself to confirm that each field maps to the area I am naming it after. It would be wrong to call s1 TaskListLog if it is also used for unrelated output somewhere. I also need to find every reference in the rest of the project so nothing still points at the old names.

Nothing about behaviour changes. The message text, the order of calls, the FlushToTaskList logic gated on reported > 0, and the remaining-count note all stay the same. A test only needs to show that everything builds and that the diagnostics console still shows the same lines under the renamed channels. Beyond compilation there is little to check, because the compiler will flag any reference still using an old name.